When start_download or stop_download is issued again while a request is still pending, the second call should just return ErrorGenericBusy and leave the pending request alone. Today that early busy rejection runs inside the method's error handling, so it can disturb the request it is meant to protect.

In StartDownloadingFromVPU and StopDownloadingFromVPU, the guard against repeated calls checks whether param is non-null and returns ErrorGenericBusy. That check sits inside the try block that also builds a new ImportParam and signals downloadNotify. The rest of that try statement needs a look, but any catch or finally attached to it probably resets param or logs a failure. If so, a duplicate call would wipe out or mislabel the request that is still in flight, even though the duplicate never touched it.

I am moving the param check in both methods so it runs before the try. A busy rejection then returns without entering the error handling at all, and the try covers only the real work: creating ImportParam and setting downloadNotify. I am not changing what the check compares in either method. A test should call each method twice in a row and confirm that the second call returns ErrorGenericBusy, that the first call's param is still set, and that the download thread still gets the first request.